Enums across the codebase mark their member count in different ways: some end in ENUM_COUNT, others in NUM_LEVELS, NUM or LEN. This makes it hard to remember which name a loop or array size should use, and invites mistakes. Some names are also vague, such as the marker states and the weather and colour-context types. The adventure map node properties window takes its marker preview from an image-type enum that is separate from the marker-state enum that sizes the marker image set. I want one count convention, clearer member names, and the preview indexed by marker state.

In the node properties window, three loops walk every AdventureMapNodeLevelVariationType from NO_VARIATION up to, but not including, ENUM_COUNT. One loop builds the level dropdowns, one saves the chosen levels, and one fills the dropdowns again in SubclassPreShow. The levelSelects array is sized with (int)ENUM_COUNT, and a comment says Save and SubclassPreShow depend on that count matching. GameAdventure loops over the same enum but stops at NUM_LEVELS. The marker image set is sized with AdventureMapNodeMarkerState.NUM, and ThemeProperties uses LEN. The window's marker preview reads anims[(int)AdventureMapNodeMarkerImageType.NORMAL]. That array is built per AdventureMapNodeMarkerState, so the index comes from a different enum than the one that defines the slots.

The root problem is naming. Each enum grew its own sentinel, and one array is indexed with a second enum whose ordinal only happens to line up. I am moving every sentinel to a single name. I am also indexing the preview by AdventureMapNodeMarkerState.REVEALED_BUT_NOT_COMPLETED, which is the state a node reports when it is neither completed nor skipped. That makes the preview slot explicit instead of relying on two enums staying aligned.

I considered Enum.GetValues instead of a sentinel. It would return the sentinel as a value too, and every place here builds arrays with (int) casts. So keeping a trailing sentinel and only renaming it changes the least. Loops use a strict less-than, so the sentinel is never passed to SetVariationLevel or turned into an "LVT_" language key. The sentinel must stay the last member of each enum for that to hold. The comment beside levelSelects has to name the new sentinel.

Other places need the same treatment. GameAdventure's level loops and marker-set builder, AdventureMapNode's state property, ThemeProperties and BlockColorClearCountObjective all use the old names. One risk needs a look: the marker builder forms file paths from name + state.ToString(). Renaming REVEALED, SKIPPED and COMPLETE therefore probably changes the marker image file names it looks for, so existing adventure folders may need their files renamed. The "LVT_" and "WT_" keys are built from ToString() as well. They stay valid only if those member names are unchanged, and the language files should be checked.

A test should confirm that the levelSelects array and each variation loop cover the same number of entries. It should confirm that saving and then reopening a node gives back the same level for every variation type. It should also check that the preview picks the image for the revealed-but-not-completed state. Finally, a marker set made before the rename should be checked to see whether it still loads.